The PivotDataTable layout and hit-testing code carries noise that hides what it does. It has casts to types the values already have, temporaries assigned only to be returned or stored, and repeated property reads. It should be simplified so it is easier to read and maintain, with no change in behaviour.

In this file, the level-to-field lookup casts this.Fields[nLevel - 1] to CubeField. The recursive rectangle calculation casts each oRec.SubItems[i] to CubeItem. The same routine also builds a Rectangle in a local r only to assign it to oRec.Bounds on the next line. The casts are probably redundant because those collections look typed, though I still need to confirm that Fields and SubItems really have typed indexers. If they do, dropping the casts is a no-op. Folding the temporary into the assignment gives the same value.

Other spots get the same treatment. PageArea, ColumnFieldArea and RowFieldArea are each read twice through a displayRect scratch variable, so I can read Left and Top directly. Drop-button rectangles and a cell lookup can return their expressions directly. An unused direction field can go, and so can an (int) cast on a Size height that is already an int. No logic changes. Tests should confirm that field bounds and record bounds come out identical before and after, including the recursive sizes from CalculateRecordRectangle.